When a record table snapshot arrives and is not diffed against stored records, its records should each be reported as added. Today the serializable delegate cache only resolves record IDs, so this snapshot handling has no reusable helpers. Snapshot records should surface as add events and pass through unchanged.

The private serializable DelegateCache currently exposes GetRecordId, which returns data.RecordId, but it has no shared instance. For snapshot handling I need small named methods on the same cache. They should take a RecordTableData and enumerate table.Records, turn each ZalriVioRecordData into a RecordEvent of type RecordEventType.Add, or return the record itself. I'm adding a static readonly Instance so callers can bind to one shared object instead of allocating a new cache per use. I prefer instance methods on this cache to inline lambdas, probably because the cache is marked Serializable and named methods keep the delegates serializable.

GetRecords and GetTableRecords do the same thing. Probably different pipelines want distinct delegate targets, but that is worth a second look. The callers that use these helpers still need checking. A test should confirm that a snapshot yields exactly one Add event per record in table.Records, with the record passed through unmodified.